When the currently open job is picked in the job selection screen, the guards that should stop it are sometimes bypassed. The job can then be set as the control (管理) job, renamed while open, or the control job itself can be selected, because the same job path is written with different separators. The same job should be recognised whatever separator its path uses, so the existing warnings appear and nothing changes.

Three guards in this screen test whether two paths name the same job with a plain string equality. One compares m_JobFullPath with JobInfoPrmIO.JobFullPath before setting a job as control, another before allowing a rename, and a third compares m_JobFullPath with m_Instance.ControlJobPath when selecting. If one side is built with backslashes and the other with forward slashes, the comparison fails for the same job. No warning is shown, and the operation the guard exists to stop goes ahead. The obvious fix is to make the comparison separator-insensitive. I replace '\\' with '/' on both sides of each comparison, which is small and local. I could normalise the paths where they are stored, but that would affect other code paths I haven't checked, so I keep the change at the comparisons. I leave case sensitivity and trailing separators as they are. If either value can be null, Replace would throw, so I still need to check that m_JobFullPath and ControlJobPath are always set when these checks run.

A test should open the current job's folder in SelectJob, select the open job in listView_CurrentJob, and press the control button. It should then assert that DataCenter.ControlJobPath stays empty and that exactly one dialog ends with WarMesNotPermitSetControlOfSelectJob. The test must restore JobInfoPrmIO.JobPath afterwards.